When a player opens the buff-placement area more than once before applying a buff, each opening adds another charge handler. One successful use then deducts several copies of the buff and fires the callback several times. A successful placement should charge exactly one buff and run the pending callback once.

Right now TryShowBuffArea subscribes a new lambda to OnApplyBuff with `+=` every time it is called. That lambda calls Main.Instance.player.Decrease(CurrentBuff, 1) and then the optional callback. When ApplyBuff succeeds, OnApplyBuff is invoked and then set to null. So if the area is shown twice for the same buff, or the player switches buffs without applying, every stacked handler runs and the player is charged once per showing. When the controller rejects the placement, a cross is shown and the handlers stay pending, which makes the stacking worse on retries.

The smallest fix is to assign the handler with `=` instead of adding it, so the latest showing replaces any earlier one. I could instead unsubscribe when the area is hidden, but I can't be sure every close path does that, so replacing on show is simpler. The null-clear after applying stays the same. The comments about "handlers" need to talk about a single handler instead. A test should show the area twice and then apply once, and check that exactly one buff is deducted and the callback runs once. It should also check that a rejected placement followed by a successful one still charges only once.